When a Bootstrap check box display control is disabled (Enabled set to false), its rendered input element can end up with the disabled attribute written twice. That produces duplicated markup. A disabled check box display should render its input with exactly one disabled attribute.

Today the render step sets the "disabled" string attribute on InputControl whenever Owner.Enabled is false. When the owner is disabled, the input control probably writes its own disabled attribute while rendering. Both paths then fire and the attribute comes out twice. The fix is to let only one writer emit it. The guard keeps the explicit attribute only when IsEnabled is still true, or when InputControl.SupportsDisabledAttribute is false. In the case where the input already disables itself, the owner stays out of it.

I prefer this to dropping the explicit set altogether. Other configurations, such as a control that doesn't support the attribute or an enabled inner state, still rely on it. A short comment explains why the check exists. The checked and indeterminate handling stays as it is. A test should create the display control through BootstrapCheckBoxProperties.CreateDisplayControl, set Enabled to false, render it, and assert that the input tag contains "disabled=" exactly once.